The order-status update, master-name lookup and location display code still point their reads and writes at the master database, while related services point at other targets such as the main, MySQL or transaction databases. The data these features use is meant to live in the online database, so requests keep going to a store that is no longer where the data is kept. Every query here, including the read made before the status batch is saved, should run against the online database, with no other change to what is read or written.

Right now every call in this file names DatabaseType.MasterDatabase. The status update for an order builds a list of SetDataInfo entries: UpdatePOSOrderStatus, SavePOSOrderStatus and UpdateOrderReceivingDetail always. When the status is Delivered it also adds SavePOSOrderCancellationPickBack, plus SavePOSOrderCancellationPayment if a GetOrderPaymentDetail read returns a valid data set. The list goes out through one SetData call. Separately, the master-name helper runs GetMasterName and the location display runs Display_Location, both also against MasterDatabase.

The problem is the target, not the queries. The tables these statements touch are expected in the online database. Nearby services show the same move: the Razorpay code goes from Main to Online, the e-way bill code from Mysql to Online, and the Vinculum/Tally mapping code from Transaction to Online. So the work is to consolidate every data call on DatabaseType.Online. This file is the MasterDatabase part of that.

I could leave the call sites alone and change how DataAccess or SetData resolves MasterDatabase so it quietly maps to the online connection. I prefer not to. Other files use other enum values for the same move, so one remapping would not cover them, and an alias makes each call say one database while using another. Naming Online at each call keeps the code honest and lets the old values be dropped later. Whether anything else still depends on MasterDatabase resolving the old way is something I still need to check across the project.

Consistency inside the status batch matters most. The payment lookup runs before the batch is written and decides whether the payment row is queued. If that read stayed on MasterDatabase while the writes moved to Online, the check would test a different store from the one being written. That could skip the payment row or queue it wrongly. So the GetOrderPaymentDetail read has to move together with the five writes. Keeping every entry of the batch on the same target also keeps the single SetData call aimed at one database. I would expect that to matter if it wraps the entries in one transaction, which I should confirm. The GetMasterName call still strips quotes from the id and passes id and table as ReplaceInQuery values, and Display_Location keeps its parameters. Only the database argument changes.

Nothing else about the calls should move. The enum-as-int status values stay, and each history row still gets a fresh Guid and the server's local time. The remark keeps size 100 on the history, payment and pick-back rows and no size on the status update. The receiver fields keep size 50, and the POSOrder menu value still marks the receiving detail. The error handling after GetMasterName and Display_Location, which returns null when an error string is set, also stays as it is. I also need to grep the rest of the project for remaining MasterDatabase uses, and confirm the online connection actually holds these tables.

A test should check that each query in this file is sent with DatabaseType.Online, the pre-batch payment read included. For a non-Delivered status the batch should hold exactly three entries. For Delivered it should hold four when the payment lookup returns nothing valid and five when it does. The parameter lists should match what they were before. GetMasterName and Display_Location should still return null when the data layer reports an error.